When P197 runs offline on its built-in dummy questions, the bridge comes up broken. Those questions carry only an id, a question and a difficulty. The five option values that setup parses are left empty. The offline game should lay out a proper counting sequence, so it can be played and tested without a server.

GenerateDummyQuestions builds five ResponseQuestion_P197 objects with question values "1" to "5" and matching difficulties. It never touches question_option_1 through question_option_5. InitializeQuestion reads and parses those option fields, so with dummy data it gets nulls, and the labels and drag values probably end up wrong or throw. Each question is a step size, so I will fill the options with the multiples step, 2×step and so on up to 5×step: "3" gives 3, 6, 9, 12, 15. A single loop over dummyQuestionList after the adds is simpler than setting twenty-five fields by hand, and it stays right if a question value changes. int.Parse works because every question here is a plain integer string. The doc comment needs updating, since it currently says the option fields stay null. The other copy of this game manager builds the same list and needs the same loop.

The test should start P197 with no server and run the loop briefly. It should check that the labels show "3", "6", "", "12", "", which means the first question in use counts by 3 with two gaps. It should then drop "9" and "15" on steps 3 and 5 as a correct answer and assert that no exceptions occur.